The sync interface declares that GetConflictAsync always returns a conflict, but the implementation returns null when a document has no open conflict. Callers get no warning from the nullable checker and may open the conflict dialog on nothing. The contract should state that "no conflict" is a possible answer.

In SettingsSyncService, GetConflictAsync looks up the document head and returns null in several cases: the head is missing, its state is not the literal "conflict", the active revision is null, or there are no conflict candidates. ISettingsSyncService still declares the return type as Task<SyncConflict>. That hides the null from the nullable analysis, so a caller can pass the result straight to KeepCandidateAsync, or use it to build the dialog, with no check. I am making the interface return type nullable so it matches what the implementation already does. The other option, throwing or returning an empty conflict, would change what callers see and make them catch or test for a sentinel value.

The implementation's own declared return type probably needs the same nullable annotation. After that I need to look at every caller, the sync panel view model first, so each one handles null by showing no dialog. Test doubles that implement the interface need updating too. A test should confirm that a document with no open conflict gives null rather than throwing.